In the center-of-pressure gait plot, one branch of the drawing code leaves out the midstance marker line. The propulsion line still appears there, so the plot is inconsistent and the midstance point is hard to read. The midstance line should appear in that case too.

In the else branch of this drawing code, ctx.BeginFigure starts a figure at offset.X, at the midstance COP's scaled Y (cop[midstanceIndex].Y minus startP.Y, times ratio.Height, plus offset.Y). No segment follows before the next BeginFigure. A figure with only a start point renders nothing, so no midstance line is drawn. A comment there even says this outright. The propulsion figure right after it does call LineTo, out to cop[propulsionIndex] scaled by ratio.Width and ratio.Height. That mismatch is the bug.

The fix is to add a LineTo to the scaled midstance point, built the same way as the propulsion one with stroke and smooth-join both true, and to drop the comment. I'm copying the propulsion pattern rather than restructuring, so the two markers keep their scaling and styling in step. The if branch probably draws the same markers with its own geometry, and I'll check it still matches. A test, or a visual check, should confirm that the midstance figure in this branch has a segment ending at the midstance COP.